Opening the app with a slightly imperfect data folder goes wrong in three ways. If one saved load lacks a field, such as an empty crimp entry, the loads after it should still be read, and only the broken one should be left out. A user caliber list in SYLK form, as written by a spreadsheet, may put a formula after a cell's value or contain a row with no name. Its named calibers should still be added, and nameless rows ignored. When the database cannot be written on close, the user must be told instead of losing work unnoticed.

The start-up test builds a database with App.Database(true), opens it, and checks the caliber, powder, bullet and case lists and the first firearm's tree. It never gives the loader a damaged record, a user caliber file or a failing save, so these paths are unguarded. My guess is that the load reader pulls each field in turn and gives up on the remaining loads once one field is missing. The SYLK reader probably expects a cell record to end at its K value, so a trailing E formula or a missing name row confuses it. The save on close probably swallows or mishandles a write exception. I still need to check each of these in the loader, the caliber list reader and the close handler.

For the test, I turn the data into two loads. I cut the Load0 element out of the generated XML and write it back twice. The first copy has its empty Crimp element removed. The second is renamed Load1, with "Load A" changed to "Load B". The firearm should then hold exactly one load node, "Load B". I check that with Cast<TreeNode>().Single(), which needs System.Linq. Comparing the count alone would miss which load got skipped. The session checks that follow still use gun.Nodes[0].Nodes[0], so the surviving load must carry the session just as before.

Next I write calibers_user.slk into the folder that NewFolder returns. Cell X1 of row 1 holds the value .458 followed by a ROUND formula. Cell X2 of that row holds the name "458 Win Mag". Row 2 has a diameter of .510 but no name. The caliber count should rise from 6 to 7, one added and one dropped. A fix that stops at the formula or keeps the nameless row would give a different number. The diameter should come from the K value, not the formula.

For the failing save, at the end of the test I delete the database file and create a directory at the same path. This makes the write fail on any machine without touching permissions. I register Ui.WhenMessage("OK") to capture the message text before pb.Close(), then assert that it is not null. If the close handler does not report failures through a message box with an OK button, that code needs to change too.